The camera test for codec 0, which polls JPEG frames with credentials and must stop polling once the camera is closed, is unreliable. Its server side leans on the listener's own Basic authentication, and a poll sent just before the close can still be counted after the test takes its snapshot. We want a test that checks credentials and stopping after close, and passes consistently.

Right now the fake server is built with AuthenticationSchemes.Basic and casts context.User.Identity to HttpListenerBasicIdentity to check for viewer:secret, answering 403 otherwise. That leaves the challenge to the listener's built-in Basic handling, which probably varies by runtime. I would rather the test control the exchange itself. So I start the server as Anonymous and compare the Authorization header with "Basic " plus the base64 of "viewer:secret". On a mismatch I return a real 401 with a WWW-Authenticate Basic realm header. That is what a camera sends, and a client that waits for a challenge before sending credentials can then complete the handshake. Challenged requests now reach the handler and probably count toward server.Requests. The test only compares two counts taken after the close, so that is fine. I still need to check that the file imports Encoding and Convert.

The stop check reads served right after camera.Close() and asserts it is unchanged 500 ms later. A poll already in flight at the close can land after that read and fail the test for no real reason. I let in-flight work drain for 300 ms before sampling, then wait 700 ms to confirm no new requests arrive. The test should still show that the image arrives only with the correct credentials and that polling truly stops.